The math and vector action nodes the gameplay overlay calls treat their result arguments as read-write. These include ClampVector2, GetComponentsVector3, SubtractFloat, SetComponentsVector2, SetFloat, GetScreenResolution, ClampFloat, MultiplyTwoFloats, ConvertIntToFloat and DivideFloat. In practice these arguments are pure outputs. The nodes should declare them as outputs, so the compiler guarantees each one is assigned and callers no longer need to supply a meaningful starting value. The overlay must keep compiling against the reworked nodes. It must also behave exactly as before when projecting, clamping and normalizing the on-screen position.

Today every relay in the overlay passes its result fields by `ref` into a node's In method. Examples are logic_uScriptAct_ClampVector2_Result_9, the X/Y/Z components from GetComponentsVector3, the FloatResult/IntResult pairs from SubtractFloat and DivideFloat, and width/height/refreshRate from GetScreenResolution. Right after each call, the relay copies the result into a local field. Examples are localClampedPosUnityEngine_Vector2, localScreenWidthSystem_Single, local68System_Single and externalTemp36. Nothing in these relays reads the result field before the call. The `ref` therefore only adds a requirement that is never used.

The node signatures are moving to `out` for these parameters, and the sibling graphs are following the same pattern. C# rejects a `ref` argument for an `out` parameter, so every call site here has to change its modifier to match, or the overlay stops compiling. The arguments are instance fields, which can be passed as `out` without trouble. The copies that follow each call stay exactly as they are. They read the same field the node just wrote.

I am keeping the generated call shape and changing only the modifier. I considered two other approaches. The first is adding `out` overloads next to the `ref` ones, but that would give every node two parallel entry points. The second is turning the nodes into value-returning functions, but every graph relies on the current call-then-copy structure, and that change would force a rewrite of it. Matching the modifier is the smallest edit that keeps the relay structure intact.

The main risk is semantic. With `out`, a node can no longer see the value the caller held before the call. For each node I touch here, I still need to confirm that its body never reads the incoming value of these parameters and that it assigns them on every path. A clamp or subtract that happens to return early without writing its result would now fail to compile, or lose data if it had been relying on the caller's old value. SetFloat deserves particular attention, because its Target looks like it could conceivably be read-then-written. The same goes for the paired IntResult outputs of SubtractFloat, DivideFloat and ClampFloat, and for refreshRate from GetScreenResolution. The relays here ignore those values, but they still have to be passed and must still be assigned inside the node.

Beyond this file, every other graph that calls these nodes needs the same modifier change. Each node's declaration has to be updated consistently, or the build will report mismatches. For any node in the wider set that genuinely carries state between calls through its parameter, I should look at whether `out` is really appropriate rather than switching it mechanically. That question does not arise for the pure arithmetic nodes this overlay uses.

A test should pin down that the overlay's computed positions are unchanged. Given known screen dimensions and a known projected point, it should check several things:

- The width and height derived via ConvertIntToFloat.
- The halved values from MultiplyTwoFloats.
- The position clamped to the screen width minus externalTemp40 and the height minus externalTemp41.
- The ClampFloat-normalized depth coming from DivideFloat.

These should all match what the current code produces. It is also worth asserting that the result is independent of whatever stale value the result fields held before the call. Seeding them with garbage and getting the same output confirms that no node depended on reading them.